Many code-behind files in the Blazor shared project carry using directives that nothing references, and some carry the same namespace twice. This clutter hides each file's real dependencies and produces compiler and IDE warnings. Each file should import only the namespaces it actually uses, with no change to behaviour.

In this POS-related file, the imports that are needed look like BlazorInputFile, the helper namespace, Services.Contracts, Services.POSServices, ViewModels.POS and Microsoft.AspNetCore.Components. The other imports appear to be leftovers: Authentication.Utilities, Dialogs, ReportService, the attachment, common, customer and employee services, the attachments, common and sales view models, and Domain.POS and Domain.Sales. I want to drop them so the file states what it really depends on. The same cleanup applies to the other files. One of them imports ViewModels.Common twice, and several carry static imports and namespaces from Application and Domain that are probably stale.

I prefer removing only directives the compiler confirms are unused over adding global usings or reorganising namespaces, because this keeps the change mechanical. The edge cases are type-name ambiguity and extension methods. Dropping a namespace can change which type a name binds to, or remove an extension method that the .razor markup relies on. The .razor side also still needs a look, since the markup and the code-behind share a partial class. The real check is a clean build with no new errors and the POS page still rendering.